Test code for licence tokens works out the licence key's id in several different ways. One place calls ComputeKeyId on the exported public parameters directly. Another pulls the single key out of the trusted-keys dictionary. The id should come from one obvious source on the test Server helper, so tests stay consistent and easy to read.

Right now `TrustedKeys()` on the static `Server` exports `LicenceKey`'s public parameters and computes the id with `LicenseCrypto.ComputeKeyId`. It then builds a one-entry dictionary from that id. The server's payload builder gets its `KeyId` back by calling `TrustedKeys().Keys.Single()`, which builds a whole dictionary just to read its only key. `LicenseTokenTests.Payload` repeats the `ComputeKeyId(Server.LicenceKey.ExportParameters(false))` expression inline. These copies agree today only because they happen to do the same thing.

I'll give `Server` a read-only `LicenceKeyId` property that computes the id from the exported public parameters. `TrustedKeys()` will then key its dictionary on that property, and the payload builder and the test helper will both read it directly. The property is computed on each access, not cached. That is cheap enough for tests and keeps no extra static state. The test to keep is that a token built by the server, and one built through `Payload()`, both still verify against `TrustedKeys()`, which shows the ids still match.